The HTTP helper class fails to download to a bare file name with no folder part: instead of writing the file into the working directory, the call reports an error. Downloads also report success when they are cancelled partway through. Responses, streams and HttpClient instances are left open, so long-running use leaks connections. The upload routine logs the wrong server lines, skipping the first and logging a trailing null. The JSON request helper sets a body length on GET requests. Downloads should work with or without a folder, report cancellation as failure, and release their resources.

HttpDownload calls Path.GetDirectoryName on the target and, when Directory.Exists says no, calls Directory.CreateDirectory. For a bare name like "x.bin", GetDirectoryName returns an empty string. Exists("") is false, and CreateDirectory("") throws. The exception escapes HttpDownload uncaught, because the directory check sits before the try, so it fails before any request is made. I will only try to create the folder when the path is non-empty. I won't substitute the current directory: a relative file path already resolves against it.

In the same method, the stream and the FileStream are closed by explicit Close calls at the end of the try, and the response is never closed. Any exception thrown before those calls leaves all three open. A leaked HttpWebResponse ties up a connection from the pool, and an open FileStream keeps the partial file locked. Wrapping each in a using declaration releases them on every path. The explicit Close calls can stay, because disposing after Close is harmless.

The success flag is also wrong. The copy loop runs while iTotalSize > 0 and cancellation has not been requested, then sets Result to true unconditionally. A cancelled download therefore looks complete. The loop reaches zero only when the stream is exhausted, so "iTotalSize == 0" after the loop is an exact test for "finished, not cancelled". I'll use that rather than checking cts again, since a late cancel after the last read shouldn't fail a complete file. The second download routine further down has the same loop shape and the same unconditional result = true, so it gets the same fix.

Two methods create a new HttpClient on each call: the multipart upload and HttpPostAsync. Per-call clients exhaust sockets under load. Both should use the single class-level `client`. In the upload I'll pass the full url to PostAsync instead of setting a per-instance BaseAddress, and put the response in a using. I still need to check that this shared client has no BaseAddress or default headers that would change these requests.

The other upload path reads the reply with request.GetResponse().GetResponseStream(), so the WebResponse itself is never disposed. I'll hold the response, stream and reader in using declarations. Its read loop also calls ReadLine before Log.Info. That means the first line is never logged and the final logged value is null. Swapping the two calls fixes the logging. The `ret` check already looks at the current line, so it is unaffected. The JSON request helper sets ContentLength even for GET. HttpWebRequest probably rejects a GET that declares a content body when it sends the request. The request stream is also never disposed. I'll move ContentLength inside the non-GET branch and write through a using block.

The test should download to a bare GUID-named file in the working directory and assert a true Result with byte-for-byte equal content, then delete the file. Existing expectations must hold: the nested "sub/" target is still created and written, and a missing file still fails with "404" in Info. Cancellation now yielding false is also worth pinning later with a token cancelled mid-transfer.